Our view models in FenreTra.Portable.ViewModel declare every bindable property as a one-line getter/setter that packs the field assignment and the change notification onto a single line. In the exoneration view model this covers ExonerationSelected, IsExonetation, DocumentNumber, DateExoneration, Articulo, Inciso and others. These lines are long, hard to scan, and produce noisy diffs when one setter needs a tweak. We want the bindable properties laid out in the normal multi-line block style, consistently across the view models. Behaviour and binding must not change at all. It is a readability and maintainability cleanup only.

Today each bindable property in this view model has the same shape. There is a private backing field, then a public property whose getter uses an expression body and whose setter is a block that assigns value to the field and calls OnPropertyChanged. All of that sits on one line. The pattern repeats for ExonerationSelected, IsExonetation, ShowTipoDocumentoOtro, ExonerationType, DocumentNumber, ShowInstitucionOtro, ExonerationInstitution, DateExoneration, NumberPercent, ShowArticuloInciso, Articulo and Inciso. Nothing is wrong functionally. The problem is readability, and line-level diffs get noisy whenever someone needs to add a guard or a second notification to one setter.

I want to expand each property into the conventional block form without touching semantics. The getter stays as the expression-bodied `get => field;`. The setter gets its own braces, with the assignment and the OnPropertyChanged call on separate lines. I keep the string-literal property names such as "ExonerationSelected" exactly as they are. Switching them to nameof would be reasonable, and the client and product editors already use nameof, but that goes beyond a layout change. If I changed a string that doesn't match its property name, a UI binding could start or stop updating in a way nobody asked for. IsExonetation shows the risk: its spelling looks odd, but the field, the property and the notification string all agree, and XAML probably binds to that exact name. So I leave the names alone.

I am not adding equality checks in the setters either, where the setter would skip notification when the value is unchanged. The code hints that this might be a natural improvement. But it would change behaviour: some pages may depend on re-raising PropertyChanged with the same value to refresh a picker or a visibility toggle. The auto-properties stay untouched: ListExonerationTipo, ListExonerationInstitution, MinDate, and IsEnabled with its default of true. So does anything outside the Properties region.

The same reformat belongs in the sibling view models so the style is consistent. That includes the client editor with Code, Name, Id, Phones, Email, Address, CategoryPrice, MaxLengthId and KeyboardType. It also includes the product editor with IsRefreshing, IsEnabled, Title, Code, Description, Price, CodeCabys and CodeActivity, plus ReceiptVM with Receipt and Records. The client and product editors use `get { return x; }` with nameof, while ReceiptVM and this one use `get =>` with string literals. I preserve each file's existing getter and notification style rather than normalise them, again to keep the change strictly about layout. Existing XML doc comments have to stay attached to the right properties: the one on CategoryPrice's backing field and the one above CodeCabys.

Edge cases are few because nothing executes differently. I do need to be careful that every setter still assigns to its own backing field. A copy-paste slip during the expansion, such as Inciso assigning to articulo, would compile cleanly and silently break binding. The same care applies to the notification string, which must still match the property being set.

For verification, the build has to succeed with no new warnings. A test worth having sets each bindable property on a fresh view model instance and asserts two things: the getter returns the new value, and exactly one PropertyChanged event fires with the expected property name. Those names include "IsExonetation" and "DateExoneration". That pins down both the field wiring and the notification names, which are the only things a reformat like this could plausibly break.